The colosseum match setup fails to build. When it wraps the opponent card as a friend so the match flow can treat it like a chosen friend, it uses a friend state named `Friend`, which `FriendInfo.FriendState` does not seem to define. Both the normal and the champion branches need a valid friend state so colosseum matches can start. Several other files have the same kind of enum naming break.

The colosseum setup has two branches. The normal branch builds an `InvenCard` from `match.match_hero` at `match_hero_lv`. The champion branch takes the level from `ColosseumManager.ChampMatchLv`. Both wrap the card in `FriendInfo` with `FriendInfo.FriendState.Friend`. That member appears not to exist, and the same kind of mismatch shows up elsewhere in the project: help-card kinds, colosseum types, content types, language and server enums, and a skin parameter name. So the build breaks on names, not on logic.

I'll switch both branches to `FriendState.ALREADY_FRIEND` rather than add a `Friend` member to the enum. The team formation view already writes `BattleInfo.m_eFriendState = FriendInfo.FriendState.ALREADY_FRIEND` for colosseum battles, so this keeps the opponent's state consistent with what the battle later assumes. That view picks the help-card label by checking only for `VIRTUAL_HERO`. With `ALREADY_FRIEND`, the colosseum opponent will get the `eHELPCARD.FRIEND` label there, which is probably the intent behind the "Friend" wording. Nothing else in these two constructor calls changes, so levels and `skillLv` behave as before. The other renamed references in the other files have to change together with this one or the project still won't compile. A check should confirm the build succeeds, and that starting both a normal and a champion colosseum match yields a `FriendInfo` whose `State` is `ALREADY_FRIEND`.